The command-building class and a few helpers in the same area are hard to read. A region wraps the whole class for no reason, and there are fully qualified type names, vague parameter names and redundant parentheses. Tidy them up without changing any bytes sent to the device.

In ToCommand, a single "Part1" region wraps every member of the class. It groups nothing, so it only adds folding noise, and I am dropping it. The ID-encoding line spells out System.Text.Encoding.ASCII in full. I want the short Encoding.ASCII form, so I need to check that the file already has a using for System.Text, or add one. Otherwise it will not compile.

The behaviour has to stay the same. The ID is still padded or truncated to 11 bytes by Resize, and each byte becomes two uppercase hex characters. The same pass covers the sibling files. Resize's parameter named Byte shadows the type name, and To8bit takes a vague "a" and has an unused tmpcount counter. The checksum helpers have redundant parentheses, and a region has an unclear name. A quick test should pin the exact command bytes for a short ID such as "A". It should also pin checksum output for a known buffer.